In the text layout code of the Word component, the variable that holds the horizontal anchor fraction is named `_startY`, even though it depends on left, center or right alignment and only feeds the X start position. The name misleads anyone reading or fixing the alignment math. It should get a name that reflects its horizontal role, and layout behaviour must stay exactly the same.

The layout routine builds two fractions from `anchor`. One is `_startX`, set earlier. The other is `_startY`, which is 1 for UpperRight, MiddleRight and LowerRight, 0.5 for the three Center anchors, and 0 otherwise. So `_startY` is purely a horizontal anchor value. It is used only in the `startX` computation for the first line and for each new line, as the `maxWidth * _startY` offset. A separate local `startY` exists for the vertical start, so `_startY` and `startY` look like a pair when they are not. That invites mistakes the next time someone touches vertical alignment.

I'll rename it to `_anchorX` and update the declaration, the switch assignments and both uses inside the `j` loop. The values and the arithmetic stay as they are. I won't restructure the two switch statements or merge them with `_startX`. That would be a bigger change than the naming problem calls for. Because nothing is computed differently, any existing rendering check for left, center and right anchors should give identical glyph positions after the rename. The rename only needs to cover the occurrences in this method, and a compile will catch any I miss.